The packager's file-copy helper ignores the caller's overwrite and recursive choices. It never replaces files that already exist in the destination, and it never descends into subfolders, so packages built from nested source trees come out incomplete or stale. Copying should honour both options. Separately, packages built for ZenzaiOS should not get the remount step in the kernel section, since it does not apply to that target.

CopyAndAssembleFiles already takes overwrite and recursive, but the body calls CopyTo with no overwrite argument and only walks d.GetFiles(). An existing target therefore always throws, the empty catch swallows it, and subdirectories are skipped entirely. I'll pass overwrite straight to CopyTo so the existing "leave files alone" behaviour remains when overwrite is false. When recursive is set, I'll loop over d.GetDirectories(), create the matching folder under destFolder with Directory.CreateDirectory (which is fine if it already exists), and recurse with the same flags. I'm not writing a separate tree walker because recursing through the same method keeps the per-file error handling in one place. The method still returns string.Empty, and the catch still hides every per-file error, not just collisions. A test should cover a nested source tree copied onto a destination that has a pre-existing file, once with each flag combination.

In the kernel-file assembly, the KernelFileTypes.kernel branch always adds remountCommand. I'll skip that when osType is TargetOS.ZenzaiOS and leave the other file types' updater entries unchanged. A test should check that a ZenzaiOS kernel list has no remount line and that other targets still have it.